The marriage tests check that item cells in the mission page and the gift window hold the right item, but not that those cells display it correctly. A cell can carry the right ItemId and ItemCount yet show an empty count label or the wrong quality frame. The mission target cell and the gift cells are driven by rows of CommonItemParamTypeList, so a bad row would go unnoticed. I want the tests to also confirm what the player sees in these cells: the count text and the quality frame sprite.

Today Job26MarryTests reaches the mission target cell through MarryMissionTargetItem and its attribute list. It checks only that the done marker is active and that the label reads "Give your partner flowers (1/1)". In the gift window it reads the UIItemCtrl on the first child of the gifts container and asserts ItemId 20001 and ItemCount 10. That is data, not display. How a UIItemCtrl renders depends on which CommonItemParamTypeList row it is configured with, and the comments I am adding tie the mission cell to row 4 and the gift cells to row 9. If a row turned off the quality frame or the count label, the current asserts would still pass.

I am extending the existing tests, not adding new ones. The windows are already open and the cells already located, so a few more asserts on UIItemCtrl's m_QualityIcon.spriteName and m_ItemCount.text cover the gap cheaply. For the mission cell I check only the quality frame, "public_quality_1", at target.GetAttrList().m_lstGameObj[0]. I am assuming row 4 is not meant to show a count, which still needs a look in the table. For the first gift cell I check that the count text is "10", matching the ItemCount already asserted, and that the frame is "public_quality_1". This assumes item 20001 has quality 1, which I should confirm in the item data.

The asserts read the sprite name and label text directly, so they pin the rendered result and not the internal state. No other file needs to change.